The formula function classes read how many arguments a call received through an inherited member called SelectedFont. The name has nothing to do with fonts. Anyone reading the parameter-binding code ("more values than declared parameters", "(count - 1) / 2 pairs") has to work out that it means the argument count, and it invites misuse. I want that member to have a name that plainly says it is the argument count, used the same way in every function implementation. Formula results must not change at all: same errors, same bindings, same array sizes.

The code in this file binds parameters for what look like LAMBDA-style and LET-style functions. The lambda path returns #CALC! when it is called outside an array context. It returns #VALUE! when more values are supplied than the SelectedFont - 1 declared parameters. It reads the parameter tokens backwards into an array of that size and returns #N/A for any token that is not a parameter. Then it checks again that the supplied values plus the optional parameters cover every declared parameter. The LET-style path records the stack start of SelectedFont arguments and sizes its variable array as (SelectedFont - 1) / 2. So SelectedFont is plainly the number of arguments on the call, and the name is the only problem.

I will rename the member to ArgCount and not add an alias or a local copy in each method. An alias would leave two names for one value, and a local copy would only fix the name inside one method. The same member is used across many function classes: the stacking and padding functions in other files compare it against 2 and 6 and size arrays by it. So every use has to change together, including the comments that spell out "SelectedFont - 1 parameters". The declaration in the base class still needs a look. So does anything that sets it, such as the token parser or the function constructors, and any override or shadowing member. Every such place has to be renamed along with the uses, or the build breaks.

The arithmetic stays exactly as it is: the - 1 for the body, the - 2 start index of the reverse loops, and the integer division for pairs. Only the identifier changes. One risk is a collision. If some derived class or method already has its own field, parameter or local called ArgCount, the rename would either not compile or quietly bind to the wrong value. I should search for existing uses of the new name before replacing. I should also check that nothing looks the member up by its string name, for example through reflection. It is internal, so probably nothing does.

For tests, a clean build is the first check. Beyond that, existing formula tests should pin down the unchanged behaviour. Lambdas called with too many values should give #VALUE!, and with too few non-optional values also #VALUE!. A lambda outside an array context should give #CALC!. LET with several name/value pairs should bind them all. The stacking functions should behave the same with two or more arguments, and the pad function should still give #N/A when no pad value is passed.